The log calls across the wv* iParts and the wvSuite models each pick their severity differently. Some use LoggingCategory, LogNode or Category values, some use LogLevel names like Verbose or FineDetails, and some use bare integers. Every call should go through the single LogLevel severity set, so log filtering behaves the same everywhere.

In this wvHeader CommonClass, both constructors log their instantiation message with LoggingCategory.Debug. The sibling classes show the same mismatch in other forms. wvRelationship uses LogNode.Component, wvActivity uses Category.Instantiate, wvMultiInstance_Grid uses LogLevel.Verbose, and the models pass 1 or 5, or LogLevel values such as FineDetails, EventInfo, ErrorInfo and FatalError. With that many severity vocabularies, nobody can tell what a given threshold will let through. I am settling on LogLevel with Debug, Info and Error as the working values, and mapping each call by its intent. Constructor chatter becomes Debug, except in wvMultiInstance_Expanded where it stays Info; the "not found" and cache-summary messages become Info, and the failures become Error.

Here it is a direct swap from LoggingCategory.Debug to LogLevel.Debug in both constructors, with the message text and format arguments unchanged. I will probably need to check that the file can see LogLevel through its using directives. I also need to search the rest of the project for any leftover LoggingCategory uses or numeric levels, and check whether those older enums still have any callers. Existing tests are unlikely to cover this. A useful test would create the class with both constructors and confirm that the entry is logged at Debug level with the ContentKey in the message.